SubForm's initialisation picks its behaviour by comparing the form type against bare integers such as 2, 3, 38, 59 or 117. The same numbers appear in the update, draw and tournament code and wherever a new SubForm is created. Nobody can tell what screen "type_ == 43" means without looking it up, and a wrong number is easy to type and hard to spot in review. I want every form-type check and every form creation in the init path to use the existing readable type names. No screen should behave differently as a result.

Right now the init routine is one long if/else chain on this.type_, with every branch keyed on a literal. Some are plain equality tests: 2 sets up the main menu, 3, 4, 6 and 7 are the sub-menus, 11 is the saving dialog, and 14 is the clear-point screen. Others are exclusions nested inside each other: != 19, then != 35, then != 64. The same routine also creates forms by number, with new SubForm(117) for the tournament report and new SubForm(59) for the parameter-up hand-off. One branch already uses SubForm.TYPE_GENERATION_BONUSUP, and the neighbouring update code uses names like TYPE_GAMEROOM2_TOP and TYPE_APLAN_TOP_FINISH. So the named constants exist and are simply not used in most places.

The need is readability, and protection against mis-keying. A reader has to carry a table in their head to see that 38 is the tournament screen, 49 is the new-version development top, and 72/73 are the town rank-up pair. Since the same numbers are spread across init, update and draw, a typo in one file silently sends a screen to the wrong branch.

I am replacing literals with the existing TYPE_ names one for one, in place. I am not restructuring the chain into a switch or a dispatch table. A switch would be tidier, but the chain has nested "!=" guards (19, 35, 64) that act as "do nothing for this type" holes. The 49 branch can also return base.Pop() early. Flattening all that risks changing which branches run. Keeping the shape the same means each edit can be checked just by confirming that the constant's value equals the number it replaces. The exclusions stay exclusions: TYPE_DIALOG_SYSTEM, TYPE_TM_P3ENEMYINFO and TYPE_APLAN_TOP_FINISH. The compound tests keep their grouping: 45||46, 53||55, 56||58||59 with the inner 58||59 check, and 72||73.

The main risk is picking the wrong name for a number. Several names are close: TYPE_DEVEL_NV_PARAMUP against TYPE_DEVEL_NV_PARAMUP2, TYPE_VACATION_P2_CAP_SELE_G against TYPE_VACATION_P2_CAP_SELE_GADD, and TYPE_DEVEL_NV_ANIME against TYPE_DEVEL_NV_ANIME_STUDY and TYPE_DEVEL_NV_ANIME_ITEM. I need to check each against its declaration rather than trust the name. The constructor arguments matter just as much. new SubForm(TYPE_REPORT) has to be 117, and the 49 hand-off has to stay 59, now TYPE_DEVEL_NV_PARAMUP2. Comments that still quote numbers, such as "hands over to form 59", can stay, because they remain true.

The same substitution has to happen in the update code, the tournament update code and the draw code. Those files branch on the same literals and create sub-forms by number, for example 20 for the build screen, 36 for the tournament top, 18 for the match menu and 10 for the manual. If only one file changed, the two spellings of the same check would drift apart. There may be more uses in files I have not gone through yet, so I should search for type_ == and new SubForm( across the project and convert them the same way.

A test should pin down that nothing moved. The simplest check asserts each constant's value against the literal it replaced: TYPE_MAIN_MENU is 2, TYPE_TM is 38, TYPE_REPORT is 117, TYPE_DEVEL_NV_PARAMUP2 is 59, and so on for every name used. Beyond that, constructing a SubForm for a few representative types should give the same menus as before. The main menu, the save-menu type with its three entries and the 49 early-return path are good candidates. The excluded types 19, 35 and 64 should still skip initialisation.